Firmware updates through the BLE app controller state machine do not behave as their transitions describe. The actions tied to an event are chosen by comparing against the state the machine has already moved into, so a download started from Idle never sends its first request. An abort never runs its abort routine. A download-complete that arrives while aborting never stops the download timer, never reports the user abort and never returns the machine to Idle. Each event should trigger the action for the state it arrived in, and an aborted update should end cleanly in Idle.

Right now ProcessEvent works out nextState, writes it into m_ControllerState, and only then does the per-event work in ActionOnEvent. Every branch in ActionOnEvent tests m_ControllerState against the state the event was meant to leave. A DownLoadStart_Event in Idle has already moved the machine out of Idle by the time the check runs, so trans_0_0_1 is probably never reached. The Abort_Event branch asks whether the state is not Aborting, but the state has just become Aborting, so trans_abort never runs. The existing comments already admit this. Other branches fire by accident: some when an event leaves the state unchanged, as with the Activating self-loop or a BufferAddr_Event that keeps the machine in WaitDownLoadStartResp, and a start response that moves to WaitBlockHeaderResp runs the WaitBlockHeaderResp branch and sends block data.

The abort-completion block in ProcessEvent has the same kind of defect. It requires nextState to differ from previousState, and it also requires a DownloadComplete_Event that lands in Aborting_State. In Aborting, DownloadComplete keeps the state where it is, so those two conditions can never both hold. As a result aFWDownloadTimer keeps running, onFailedToUpdateFwApp(CommProxyStatus.UserAbort) is never reported, and the machine stays in Aborting for good.

My fix keeps the pre-event state in a static m_PrevControllerState, next to m_ControllerState, and sets it from previousState at the point where the new state is stored. ActionOnEvent then tests that field, so every branch reads as "this event arrived while in state X". I considered calling ActionOnEvent before the state update, or passing the old state in as a parameter. Moving the call could change what the trans_ helpers see if they read m_ControllerState, and probably some of them do, so that still needs a look. Changing the signature means touching every caller. A field that mirrors the existing one leaves m_ControllerState holding the new state, as it does now, and keeps the change small. I'll also reword the ActionOnEvent summary so it says the checks use the pre-event state. I'll correct its example too: a start response moves to WaitBlockHeaderResp and sends the block header, not block data.

For abort completion I drop the impossible nextState != previousState test. When a DownloadComplete_Event lands in Aborting_State, I set m_ControllerState to Idle_State, stop the timer and report the user abort. m_PrevControllerState stays Aborting, so the DownloadComplete branch in ActionOnEvent, which looks for WaitBlockDataResp, does not fire trans_3_4_4 as well. I still need to confirm whether ActionOnEvent runs before or after this block, because the order decides which state value the action sees.

Abort needs a guard now that the check can be true. Calling trans_abort for an abort that comes in while Idle would try to tear down an update that is not running. So I run it only when the previous state is neither Aborting nor Idle. A second abort while already aborting then does nothing, and so does an abort with no update in progress.

Tests should pin down each branch by its pre-event state. DownLoadStart in Idle calls trans_0_0_1. A start response in WaitDownLoadStartResp sends the block header. DownloadComplete from WaitBlockDataResp calls trans_3_4_4. Abort from a running state calls trans_abort once, and Abort from Idle or Aborting does not call it. DownloadComplete while Aborting leaves the machine in Idle with the timer stopped and exactly one UserAbort failure reported.